The end-to-end batch test never covers a student marked absent. The designer offers a yes/no circle for absence beside the name field, and the recognizer now reads it, but no test shows what a batch does with such a sheet. I want the scenario extended: a personalised sheet with only the absence circle shaded should still be tied to its student, should be recognised without going to review, and should be graded as absent ("غائب"). The other sheets should keep their current review outcome.

Today the fixture's project has no boolean element. The batch test scans three sheets: a full key on the first personalised page, a wrong answer set on the second, and a multi-marked anonymous sheet. It expects the tuple (3, 1, 2, 0) for done, recognized, needs-review and errors, and it asserts that every sheet in the batch ends up NeedsReview. The recognizer now loops over visible BooleanElement items and sets BooleanValues, and it sets IsAbsent when a shaded circle's Purpose is Absence. Nothing exercises that path through BatchProcessor, so a regression in absence handling would go unnoticed.

In the fixture setup I add a BooleanElement named "غياب" to Project.Elements, at X 152, Y 32, size 8×8, next to the name field. I add it before the template JSON is serialised, so the generated sheets carry the circle. I set no Purpose. That only works if the element's default purpose is absence, which I still need to check. Since the recognizer keys values by Name (or Id when Name is null), the scan dictionary uses "غياب" set to "1". I reuse personal[0], so the student comes from the personalised page and not from the answers.

The expected counts become (4, 2, 2, 0). The blanket NeedsReview assertion no longer holds, so I narrow it to the three original sheets. For the absent sheet I pin down three things together: status Recognized, the grade "غائب" from Sheets.GetScore, and StudentId equal to known.Id. Where the "غائب" grade is produced during processing still needs a look, to confirm the assertion matches the real output.